When a SegmentVector is built over an ArraySegment of segments that does not start at index 0, slicing it or shallow-copying it returns elements shifted further along the backing array. Slices and shallow copies should see the same elements as the original vector.

GetSliceProtected and ShallowCopyProtected pass ArrayOffset to a new SegmentVector over the same m_data. ArrayOffset probably already includes m_data.Offset, and the constructor's offset argument is probably measured from the segment's own start, so it adds m_data.Offset again. When the outer segment starts at 0 the two readings agree, which is why the problem goes unnoticed. For any other start, the offset is counted twice and the new view reads past where it should, or runs off the end. The fix is to subtract m_data.Offset before passing the offset. I prefer that to changing the constructor's meaning, because other callers probably depend on it. I still need to check every other place that rebuilds a SegmentVector from ArrayOffset.

A test should build four one-element segments s0..s3 and wrap s1..s3, so the outer offset is 1 and the count is 3. It should then check two things. First, element 1 of a slice over the first two elements must be s2. Second, element 0 of a shallow copy must be s1. Strided slices starting after zero are worth covering too.